If the main window is closed while maximized or minimized, the position and size saved for the next launch come from that state. A minimized window saves a tiny size at an off-screen spot, and a maximized one reopens full-screen with no normal size. Closing in those states should save the normal-state position and size instead.

In OnFormClosed I currently copy Location and ClientSize into AppSettings.Current and save. Those are the live values, so a maximized form stores the screen-filling size and a minimized form stores an off-screen location and a near-zero client area. Either way the next launch probably comes up broken. WinForms already keeps the normal-state rectangle in RestoreBounds. So when WindowState is not Normal I take RestoreBounds, and otherwise I keep using Bounds and ClientSize as now.

RestoreBounds is an outer rectangle, but the settings hold a client size. I turn it into one by subtracting SizeFromClientSize(Size.Empty), which is the frame size. That assumes the border and caption are the same in both states, which seems fair. A test should close the form maximized and then minimized, and check that the stored X, Y, width and height match the earlier normal-state values. Closing in the normal state should still store exactly what it stores today.